The media engine settings code no longer builds against AudioFormat. Its two 44.1 kHz sample-rate references (the Edirol UA-101 "Separated Ports" check and the recording-input reset for unknown sound cards) use a member name the sample-rate enum does not agree with. Other modules spell the same rate differently too. I want these references to use the enum's single, consistent 44.1 kHz name so the project compiles and both checks keep behaving exactly as they do today.

MediaEngineSettings calls MultimediaApi twice with a 44.1 kHz rate. The first call asks GetNumberSuitableWaveOutDevices for stereo outputs, and if a UA-101 reports fewer than 4 it shows the "Use Separated Ports" message and leaves the loop. The second call, for an Unknown sound device, asks GetNumberSuitableWaveInDevices for mono inputs and passes .RecordAudio. If that count is non-zero, it resets both RecordAudio and SegEditRecordAudio to 0. Both calls name the rate as SamplerateEnum.SampleRate44100. Elsewhere the same value is written as Hz_44100 or Samplerate_44100Hz, so the naming has drifted and this file is out of step with the enum.

The fix is to settle on one name, FQ_44_KHZ, and use it everywhere, not keep aliases for each old spelling. MultimediaApi's Select Case blocks map the rate to a WAVE_FORMAT constant, so 44.1 kHz has to match FQ_44_KHZ there as well. It is cleanest to move the 48, 22 and 11 kHz cases to their FQ_ names at the same time. The SmoothStream default rate and the settings loader also need the new name. The format-type members are tidied in the same pass: Unknown becomes None, Mpeg2 becomes Mp2 and Vorbis becomes Ogg. Hz_96000 probably still needs a look.

The main risk is the underlying numeric value. MultimediaApi compares Val(minimumSampleRate) against the enum, and MP3 files are tested with SampleRate < FQ_44_KHZ. The renamed member must therefore keep the same integer as before, or device counts and the MP3 check will quietly shift. A test should confirm that FQ_44_KHZ still maps to WAVE_FORMAT_4M16. It should also confirm that a UA-101 reporting fewer than 4 outputs still triggers the message, and that an unknown card with suitable inputs still zeroes both recording settings.